Once any exam rank has been obtained, failing a different exam that is not yet passed no longer raises that exam's fail count. Each exam should count its own failures until that exam itself is passed, so the fail buckets reported on its first pass are correct.

In the fail branch of NewResultView, the check that decides whether to call selectedLevelInfo.Fail() looks at ArchiveInfoData.datas[curArchiveId].IsObtainedByExam. That is the player's current archivement, not the archive tied to the exam level just played. So once exam 55 is passed and its rank obtained, failing exam 56 is skipped too, because the current archive is already marked as obtained by exam. I want the gate to ask about the exam being played. I find its archive from the level's position in the exam chapter: selectedLevelInfo.Id minus the Id of LevelInfoManager.GetExamChapter().LevelInfos[0], plus one. This probably matches how passing level 55 lands on ArchiveInfoData.datas[2]. The comment should say "this exam's rank". If this branch can run for levels outside the exam chapter, the index would be wrong, so that still needs a look.

The test should pass 55, fail 56 and see FailTimes reach 1 for 56. It should then fail 55 again and see its FailTimes stay 0.